The DigiCert plugin code has grown noisy with fully qualified type names. In the error-classification file, every reference to the failure-kind enums spells out the whole namespace, Renrelia.Hostpanel.Plugins.DigiCert.Domain.Enums. Other files in the plugin use global:: prefixes or write out System.Text.Json.JsonSerializer in full. This makes the classification logic hard to scan and hard to review. I want these references read as short names, consistent with the rest of the codebase. Behaviour must stay exactly the same: the same failure kinds, refusal reasons and API-failure kinds for the same inputs.

DigiCertErrors maps an HTTP status and a DigiCert error code to a DigiCertFailure. A 404 with the not-found product code is refused as Unavailable. Another not-found code becomes a NotFound failure with an Unclassified reason. 401 and 403 are refused as Forbidden. KindOf returns RateLimited for 429, ServerError for any status of 500 or above, and Unexpected for everything else. Refuse builds a Refused failure. The DigiCertFailure record carries Kind, Reason and Code. Every mention of DigiCertFailureKind and DigiCertApiFailureKind is written with the full Renrelia.Hostpanel.Plugins.DigiCert.Domain.Enums prefix, and that is most of what makes the switch arms and the ternary chain in KindOf hard to read.

The file lives in Renrelia.Hostpanel.Plugins.DigiCert.Domain. The enums sit in the child Enums namespace, and a child namespace is not in scope automatically. So the fix is to add a using directive for Renrelia.Hostpanel.Plugins.DigiCert.Domain.Enums and drop the prefix everywhere in the file. I could add a using alias per enum, but one plain using is simpler and matches how the file already imports Hostpanel.Sdk.Plugins.Enums for PanelRefusalReason.

There is a naming edge case. The root namespace Renrelia.Hostpanel sits next to a separate Hostpanel.Sdk namespace, and that is probably why other files wrote global::Hostpanel.Sdk… in the first place. Inside a namespace that starts with Renrelia, a bare Hostpanel in a using directive is fine, because using directives at file scope resolve from the global namespace. The same change drops global:: from the Certificates and Store usings in the sibling files. It shortens PanelServerConnection in DigiCertEndpoint.TryCreate, which needs a using for Hostpanel.Sdk.Plugins.Provisioning there that I still have to check. It shortens JsonSerializer in DigiCertSender, which depends on a using for System.Text.Json. I also need to check that no type called DigiCertFailureKind or DigiCertApiFailureKind exists elsewhere in scope, so the short names bind to the same enums.

This is a pure rename-at-call-site refactor, so the compiled behaviour should not change. The existing tests for the classification should keep passing as they are. Those tests should pin KindOf for 429, for 500 and above, and for other statuses, and the mapping of not-found codes to NotFound versus Refused. If coverage is thin, I should add a case for a status just below 500 returning Unexpected, and one for a NotFound prefix code giving an Unclassified reason.